When I shorten the Outlook exceptions list in the sync settings and save, the lines I deleted come back the next time the list is loaded. They stay stored in the ini file under the "Outlook" section and are read back. Removing lines must actually remove them, so the sync honours only the exceptions I kept.

Outlook_Exception_Text_Set splits the text into lines and writes each one to the "Outlook" section as Exceptions_0, Exceptions_1 and so on. Nothing clears the higher-numbered keys from an earlier, longer list. The reader stops at the first empty key, so if I used to have five lines and now have two, Exceptions_2 through Exceptions_4 still hold text. The list reads back with all five. The fix is to write an empty key at index lines.Length, right after the last real line. The reader then stops there and the stale keys are never reached. I could delete every old key instead, but that needs either a delete call on the ini helper or knowing how many keys were written before. The empty terminator fits the existing "stop at first empty" rule with a single write.

The stale keys stay in the file but are unreachable. I'll update the summary comment to say so. One edge case is an empty text box: it probably splits to a single empty line, so Exceptions_0 is written empty anyway and the extra empty key is harmless. A test should save a long list, then a shorter one, and check that reading back returns exactly the shorter list.